The series colour picker `cod` still declares its return value and local in terms of `Hn`, an unclear type name that is being given a descriptive name across the project. Its signature should use the new name so the code builds and the picker's purpose is easier to read.

Right now `cod` returns `visuelembase.Hn`. It starts `color` at `default(Hn)` and assigns `cda` when `cki` is set. Otherwise it falls through to the per-index choices under `ckj`. The type is being renamed to `visuelembase.ArrayAnalyzer`, and its `bfe` member becomes `IndexTo`. Callers that hold the result in a `dataSource` local, and the `Initialize` casts on `cda` and the `ckj.ckl` to `ckj.ckr` slots, are moving to the new name at the same time. So `cod` must change too or it will no longer compile against them. I could add a `using Hn = ...` alias instead, but that would keep the meaningless name alive, so I am changing the signature and the local's type directly.

Only the type changes; the branch order stays as it is. Because `cod` is virtual, any overrides must adopt the new return type, and that still needs a check. The fields `cda` and `ckj.ckl` and onward are probably declared with the old type as well and need the same rename. A test should confirm that `cki` true still yields `cda`, and that an index outside 0 to 9 still returns the default.